When the user moves from one CDR file to another while the high-definition preview of the first file is still being generated in the background, the first job can finish late and overwrite the new file's preview. The wrong image, SVG path or HD state (Loading, Svg, Degraded, Failed, Thumbnail) then shows for the newly selected file. Results and state changes from an earlier preview job must be ignored once a newer file has been loaded. Only the preview work for the currently selected file should ever update what the user sees.

Today, loading a file resets CdrSvgPath, HdState, cdrFileInfo and the name and path properties. In some cases it then starts LoadCdrSvgLog with Task.Run and does not keep the resulting task. LoadCdrSvgLog moves HdState to Loading, generates the SVG, and then sets CdrThumbnail and HdState through Dispatcher.Invoke. On some paths it goes through LoadCachedPreviewImage, which also writes CdrThumbnail and HdState through the dispatcher. None of these writes checks which file they belong to. If the user selects a second file before the first job ends, the first job's final Invoke lands after the reset and replaces the second file's thumbnail or state. CdrSvgPath is also assigned straight from the background thread. That means it both races with the reset and skips the dispatcher marshalling that every other state change uses.

The fix I want is to tie each background load to an identity and drop its UI updates when it is no longer the current one. I will store the task returned by Task.Run in a field, _hdLoadTask, and clear that field in the reset block, so a load that never starts a job leaves nothing current. Inside LoadCdrSvgLog I capture Task.CurrentId at entry. Every dispatcher callback first compares that id with _hdLoadTask.Id and returns early on a mismatch. That comparison runs on the UI thread, in the same place that reassigns the field, so reading the field there needs no extra locking. I will also move the CdrSvgPath assignment into a guarded Invoke, so a stale path cannot appear after the user has moved on.

I considered a CancellationToken, but the SVG generation call would have to accept and honour it, and I would need to pass it through everything. The check would still be needed at the final Invoke anyway, because cancellation can arrive after the work is done. A plain generation counter would also work. Keeping the Task itself gives me the identity for free, since Task.Run returns the same task whose body reports Task.CurrentId. Stale jobs still run to the end and waste some CPU. I accept that for now.

Task.Run can start running its body before the assignment to _hdLoadTask has happened. I believe that is harmless here. The reset and the Task.Run call probably run on the UI thread, so the first guarded Invoke cannot execute until that method returns, and by then the field is set. I should confirm that the caller really runs on the dispatcher thread.

LoadCachedPreviewImage also captures Task.CurrentId. That is only correct if it runs inside the same background task, probably called from LoadCdrSvgLog. I need to check every caller. If it is ever called from the UI thread or outside any task, CurrentId is null and the check always fails, which would quietly drop valid updates. Any other method that writes HdState or CdrThumbnail from background work needs the same guard. The catch-block fallback to Thumbnail has to be guarded as well, or an exception in an old job would knock the new file back to Thumbnail.

A test should start a load whose SVG generation is held open, then load a second file, then let the first job finish. It should assert that CdrThumbnail, CdrSvgPath and HdState reflect only the second file, including when the first job fails or throws. A second test should check that a single uninterrupted load still reaches Svg, Degraded or Failed as before.